The battle result screen code is hard to follow because several locals have placeholder names. In the reward setup there are `num` and `num2`, in the experience panel the deck is called `list`, and in the auto-replay restart there is a bare `flag`. Anyone reading these methods has to trace each variable to learn what it holds: a count of shown rewards, a slot index, the deck's card ids, or whether auto play should stop. These locals should get names that say what they mean, so later fixes to the result screen are less error-prone. Behaviour must stay exactly as it is.

Set_RewardItem uses two integers. `num2` walks the reward slots. It first fills one slot per entry in `data`, then hides the rest up to index 2, and index 2 is always the gold slot. `num` counts how many entries end up visible. The gold slot adds to it only when `gold > 0`, and the final count picks the grid cell height: 160 when fewer than three are shown, otherwise 130. Because both variables are ints named num-something, it's easy to swap them. I'll rename them `slot` and `shownCount`, which says what each one is for.

Set_Exp takes the deck for the current battle type. That is the world conquest deck at 200 plus the selected region, 400 for abyss tower, 500 for hero tower, and the base deck otherwise. It then walks the card ids, and a 0 means an empty slot. `list` tells you nothing, so I'll call it `deck`. RestartBattle sets `flag` when the auto-play count has run out, or when a dungeon needs more keys than the player has. In either case it shows the matching dialog, turns off IsAutoPlay and opens AutoPlayStateUI. `stopAuto` says what the flag decides.

I'm only renaming here. I'm not pulling the nested ternary in Set_Exp into a switch, and I'm not turning the reward loops into a for loop, even though both are tempting. Restructuring would mix a behaviour risk into a change that is meant to carry none. It would also make the review harder to check. The ternary already has a comment that explains the deck ids, so with a clear variable name it reads well enough. The same goes for the literals 2, 160 and 130: I leave them alone instead of adding constants. That is a separate decision, and this task is about naming.

Nothing here is a cross-method rename. These are all locals, so no callers, serialized fields or inspector bindings are involved. The renamed identifiers must not shadow or collide with any field on BattleResultUI or UIBase. I'll check that `deck`, `slot`, `shownCount` and `stopAuto` aren't already members. If one were, the code would still compile, but it would read confusingly. I'll give the card detail menu the same treatment. There `flag`, `active` and `num` become `isOwned`, `isLeader` and `deckId`, so the naming is consistent across the screens I'm touching.

The edge cases to keep exactly as they are: in Set_RewardItem, when `data` is null the hide loop still starts at slot 0. When `data` has more than two entries, the first loop writes through itemList index 2 and the hide loop then does nothing. If there are three items and no gold, the gold branch will then hide the slot that was just filled. I'm leaving that alone and not making any claim about it in this change. Also, `shownCount` counts every data entry, including a third one that ends up hidden, and the cell height reflects that.

A test doesn't need to cover much beyond confirming nothing changed. For Set_RewardItem: with no data and gold above zero, I expect one shown item and a height of 160. With two items and gold, I expect three and a height of 130. With two items and no gold, I expect 160. For RestartBattle: a zero auto-play count should show the end-of-auto dialog, and a dungeon with too few keys should show the key dialog. Both should clear IsAutoPlay. For Set_Exp: empty deck slots stay hidden for each battle type.